When the operator opens the Correct Score dialog, the game info object stays locked until the dialog closes. Any other thread that locks it, such as the clock thread, stalls for as long as the operator is editing. Opening the dialog should no longer freeze that work, and score corrections must still read and write consistent data.

Right now btnCorrectScore_Click wraps the whole CorrectScoreDlg lifetime, ShowDialog included, in lock on _timeMgr.VhlInfoInternal. A modal dialog can stay open for an unbounded time, so every other thread that locks the info object waits on the operator. The same pattern appears in the other window handlers that open this dialog, so all of them need the same fix. The state only needs protecting at two moments: when Window_Loaded reads Period and the per-period score lists, and when btnOk_Click builds the corrected lists and calls CorrectTeamsPeriodsScores. I'll move the locks into the dialog around those two sections and leave the click handlers holding no lock at all.

This opens a gap. While the dialog is open, Period can change. If it is lowered, the later periods' scores are dropped and the score lists may be shorter than _periodScoreCtrls. So the loop in btnOk_Click must also be bounded by the current list counts, and edits for periods that no longer exist are discarded. A test should open the dialog, lower the period on another thread, press OK, and check that nothing throws and the remaining periods get the edited values.